Players drop into the maze at its entry tile, but that tile can spawn regular and elite enemies right where they land. The wing roots are copied from the entry tile, so they carry the same spawns. The entry tile, and the wing roots copied from it, should hold no enemy spawns. They should still keep their treasure spawn.

Right now the tile prefab builder always adds RegularSpawnA (a Walker), RegularSpawnB (a Flyer) and EliteSpawn to every tile, whatever its kind. The entry tile is where the players drop in. The maze now puts that tile at (-5,-5), under the drop point, so any enemy there reaches the players the moment they land. The wing roots are copied from the entry prefab and keep the same spawns. I'll skip the three enemy spawns when the tile name ends with "Entry" and leave TreasureSpawn as it is.

Guarding on the name fits how the builder already tells tiles apart. Because the wing roots are copied from the entry tile, they lose their enemies too. The comment will say so, so the effect on wing roots is plainly intended. I still need to check that only entry prefabs have names ending in "Entry" and that the wing-root branch further down does not add enemy spawns of its own. A test should build the maze, wait for assembly, and check that the entry cell holds no NonEliteEnemySpawn or EliteEnemySpawn content but still holds its treasure spawn.